The agent's command handler breaks on some short commands and has threading problems. Commands such as "get clear cache status", "get agent log path", "get elm debug status" and the "clear cache" setting fail with an index error when sent with too few words, when they should just fall through to the other command checks. Several shared collections (pending list, auth-success table, client and monitor connection tables) are read or iterated without the lock that guards them. Domain filter updates also don't serialize. Concurrent commands and connection changes should no longer corrupt state or throw.

The command handler matches commands by indexing straight into cmd.cmdArray. The branches for "get clear cache status", "get agent log path", "get elm debug status" and the "clear cache" setting all read cmdArray[3] without checking the array's length. A three-word command such as "get clear cache" therefore throws IndexOutOfRangeException partway through the else-if chain instead of failing the match and moving on. I want a Length > 3 test placed before any index-3 access in each of those conditions. With it, a short command simply does not match that branch and the remaining branches get their chance. Because && short-circuits, putting the length test after cmdArray[0].Equals("get") is enough.

The locking has several separate faults. The domain filter branch locks on parent.domainFilter, which is a string, and "set domain" replaces that string. Two threads can end up holding locks on different objects, and an interned literal like the initial "" may be shared with unrelated code. Locking a value that gets reassigned does not serialize anything. The right fix is a dedicated readonly object on the parent, domainFilterLock, used both for the outer lock and for the nested reset lock. Since the nested lock is on the same object and the lock is re-entrant, taking it again inside is harmless.

The reset path and the connection dump have a related problem. They lock parent.ELMList and parent.__EMList but iterate parent.ELMDict and parent.__EMDict. The list lock does not protect the dictionary, so an add or remove on another thread can invalidate the enumerator. I will lock the dictionary actually being enumerated. I am doing the same around the two cmdAuthSuccessDict loops in the status output, and around the scctDict, ELMDict and __EMDict loops in "get version". pendingList.FindIndex in both places gets a lock on pendingList as well. All of this only helps if the code that writes to these collections locks the same objects. I still need to check that the add and remove sites for ELMDict, __EMDict, scctDict, cmdAuthSuccessDict and pendingList lock the collection itself and not a companion list. Otherwise I have to align them too.

Putting a lock around the "get version" loops means runCommand now runs while the dictionary lock is held. If runCommand blocks on the network for long, or takes another lock that some thread acquires before one of these dictionaries, this could stall or deadlock. I need to look at what runCommand does before settling on this. If it turns out to be risky, the fallback is to copy the values under the lock and call runCommand outside it. The status dump has a similar concern, since NsWriteLine writes to the admin connection while cmdAuthSuccessDict is locked. A slow reader would then delay authentication updates, which I should weigh.

Other places in the solution need the same kind of hardening. The UI's reply parsers index past the end of split arrays and scan for an empty terminating line with no bound. The polling loop spins without sleeping until the window handle exists. Error log rotation in the service runs without a lock. These belong to the same robustness pass.

For tests, I want each of the four short forms, padded to exactly three words, to produce no exception and to reach whatever the fall-through behaviour is. The full four-word forms should still return their normal replies. For the locks, a test could run "get version" or the status listing while another thread adds and removes ELM and EM connections and auth entries. It would assert that no InvalidOperationException escapes. Two concurrent "set domain" commands should leave domainFilter and domainFilterBackup consistent with each other.